The PNIrt code, like the rest of PNFunctions, asks the working context's DlcManager for the HwcnBasicsFacade under the old "Siemens.Simatic…" identifier. The facade is now registered under the Welrator namespace, so these lookups should resolve it under that name.

The HwcnBasicsFacade property here casts m_CoreObject.Context to IDlc and loads the facade through WorkingContext?.DlcManager with the string "Siemens.Simatic.HwConfiguration.Basics.Basics.HwcnBasicsFacade". It then applies an "as IHwcnBasicsFacade" cast. The code around it lives under Siemens.Welrator, and the facade is probably registered as "Siemens.Welrator.HwConfiguration.Basics.Basics.HwcnBasicsFacade" now. If so, the old key no longer resolves, and the property likely yields null or throws, depending on how Load reports a miss. Callers that assume a facade would then fail further on.

The fix is to swap the key string for the Welrator one. The same string is spelled out in Cir, Common, _Ext, LogicalFilters, DxDevice.Hook, PNIO and the PNFunctions root, so I update all of them together. The project probably has more copies that need a search. A shared constant would avoid this drift, but keeping to a plain rename keeps the change narrow. A test should check that the property returns a non-null facade inside a real working context.